When ESB strings are sorted into their robot entries, the lookup of the matching robot does not reliably find the entry whose name matches the software version's robot type. The indexer then throws, or the ESB is not filed. Each ESB should land under the robot entry named by that version's robot type.

For each ESB string, the loop adds it twice into the same `Esb_list` element: once as a new `EsbModel` and once as a plain string. That element is located with `FindIndex`, which compares each `RobotEsbModel.Robot_name` against `((RobotType)software_version.Robot_type).ToString()`. As the comment says, a `-1` from `FindIndex` makes the indexer throw. The problem is the explicit conversion to `RobotType` before `ToString()`. It makes the key depend on how that value maps through the enum, rather than on the robot type as the version already carries it. Robot names are probably keyed by that own text, so the two can disagree. I still need to confirm the declared type of `Robot_type` and how `Robot_name` values are filled.

The fix is to compare against `software_version.Robot_type.ToString()` directly, in both lookups, so the model list and the string list stay in step. I am deliberately not adding a guard for `-1`. A robot type with no entry still throws, as the comment documents. A test should check that an ESB for a known robot type ends up in both `Esb_list_model` and `Esb_list` of exactly that entry.